During a make, a block's interface gets recompiled. The idents in its body, though, are not checked against the objects they reference, such as tags, members and called blocks. When one of those objects has changed, the body keeps stale idents. Make should let a block's body idents be verified and adapted, so compiled code matches the current state of what it refers to.

Today MakeContext implements IMakeContextInternal and offers per-block operations such as recompiling the block interface through InterfaceModelHelper.GetBlockInterfaceInternal and CompileInterface with the selection's make mode. Nothing lets a make participant ask for the body's idents to be revalidated. The block's ident manager already knows how to find and fix stale idents: CheckIdents reports the changed ones, and AdaptIdents updates them. I want to expose that through the IMakeSupport contract from the DOLExternal workflow namespace. MakeContext will implement it directly, the same way it exposes other services. That is simpler than building a separate adapter object. The new method takes an ICoreObject, resolves its IIECPLObject, and casts its IdentManager to IIdentManager.

There are edge cases. If the core object has no IEC PL object, or the ident manager is not an IIdentManager, I return quietly instead of throwing, because not every object in a selection carries a body. The check and adapt run inside a Register call with IdentManagerRegisterMode.IgnoreErrors. Errors in unrelated idents should not abort the make, and the registration scope has to be disposed even if adaptation throws. Other files change alongside this one: CalculateOffsets becomes an extension method, and the tag-service address range gets mapped by name. Whoever consumes IMakeSupport still needs a look. A test should cover three things. Changing a referenced tag or member should make the body ident adapt. An unchanged block should be left as is. An object without an ident manager should be a harmless no-op.